The test helpers are split. The abstract SideTest base in the side-jobs test file carries the row lookup, taps, red-dot checks, warning checks, star and stamina readers, and the saved-database reader. Only SideJobsTests and TradeRulesTests can use them. Another test class keeps its own weaker copies: a Stars reader, an Items row filter, a Tap that does not check whether the node is shown, and a Dot that takes a path. Every test class should share one set of helpers so taps and checks behave the same everywhere.

Right now SideJobsTests and TradeRulesTests derive from SideTest, and SideTest derives from GameTest. SideTest holds the Closet, Series and Car path constants and the helpers Rows, Row, Tap (with an optional child and an activeInHierarchy assert), Text(GameObject, child), Sprite, Dot(GameObject), Warned, Shown, Stars, Stamina and Saved<T>. Saved<T> reads the Json column of row 1 from GameData.db. GameTest has its own Click(path), which finds the node, asserts it is shown, clicks it and runs half a second. The main jobs test class keeps private copies instead. Its Tap skips the shown check, its Dot looks up "RedDot(Clone)" by path, and its Items walks the children by hand. The result is two ways of tapping and two ways of checking dots.

I'll move everything SideTest holds into GameTest and delete SideTest. That is simpler than making the jobs class inherit SideTest as well, since every test class already derives from GameTest. GameTest's Click then becomes Tap(Find(path)), so there is one click path. The assertion message changes from the full path to the GameObject's name. GameTest needs usings for System.Collections.Generic, Newtonsoft.Json and Velrezo, which Saved<T> needs for LocalStorageItem. The Velrezo namespace is probably where that type lives, and I should confirm it.

Other files have to change too. TradeRulesTests switches its base to GameTest. In the jobs class I remove the local Stars, Tap and Dot, and Items becomes Rows filtered by name prefix. Call sites change from Dot(path) to Dot(Find(path)). The two Dot versions differ: the old one used transform.Find for "RedDot(Clone)", while the shared one scans direct children for any active child with that name. For a direct child that gives the same answer, and it also handles more than one clone, which is probably a small improvement. The jobs class's taps now also assert the node is shown, which could fail a test that used to tap a hidden node. Those call sites need a look. GameTest has a Text(string) overload, and adding Text(GameObject, string) beside it is a legal overload.

No new test is needed. The existing suites are the check: Job08's red dot on homeBtn, the nextDayBtn dot before and after stamina drops, and the side-job and trade-rule tests should all pass unchanged on the shared helpers.